Three tests in the Part008 suite each repeat the same setup: a fresh temporary data folder set as XDG_DATA_HOME, plus an "online" page that SKETCHCHIM_CONNECTION_CHECK_URL points at. They also repeat the teardown. Keeping these copies in step is error-prone, and new tests would copy them again. One shared, disposable setup is wanted so every test restores the environment the same way.

Right now the open test, the save test and the cloud-screen test each create their own temp folder, each with a different prefix ("open-", "save-", "cloud-"). Each writes online.html into it, remembers the old XDG_DATA_HOME, points XDG_DATA_HOME and the connection-check URL at the folder, and then in finally clears the URL, restores XDG_DATA_HOME and deletes the folder. I want one sealed IDisposable type, OnlineDataFolder, that does exactly this in its constructor and in Dispose, and exposes Folder. A base class or an xUnit fixture would also work. But a plain object created per test keeps each test's folder its own and fits the existing try/finally shape. The folder prefix becomes "run-", which nothing should depend on.

The per-test variables SKETCHCHIM_DRIVE_ROOT and SKETCHCHIM_DROPBOX_ROOT stay in each test, since they differ between tests. They are still cleared in finally before run.Dispose(). That order matters in the save test, because its finally goes on to run database resets after deleting the folder. The run object is created before try, as the folder was before, so a constructor failure still skips the finally. The tests themselves already exercise this setup, so the check is that all three still pass and that XDG_DATA_HOME comes back afterwards.